In the RS Vehicle Spawner menu, the Stanier entry passes a misspelled model name, "STAINER", so it does not spawn its own model. The tests did not catch this because they check only a few entries by model name. I want each spawned entry to produce its own model, and I want tests to confirm that for more entries, including a second Super car and a utility vehicle in Off-Road.

The Stanier handler calls World.CreateVehicle with "STAINER" instead of "STANIER". I am fixing that spelling in the menu script, and the all-entries test gets an explicit check that "Sedans / Spawn ~b~Stanier" yields STANIER. That test already makes sure no two entries share a model, but it cannot tell whether a name is correct. So in this file I want a few tests that pin more entries to their exact model strings. The existing Super test checks only Reaper. I am extending it so that after the Reaper spawn it moves Down three times and presses Enter, then expects "vehicle created: TURISMOR at" and the notification "Spawned ~b~Turismo R". Because the test now checks more than Reaper, I am renaming it to SuperVehiclesSpawnTheirOwnModelsAndBackReturnsToTheMainMenu. The Back check stays at the end.

I am also adding a test for Off-Road. It opens with F6, moves Down nine times and presses Enter, and then Down seven more times should highlight " > Forklift". Pressing Enter should create exactly one vehicle, counted with the same Regex approach as the Baller test, and that vehicle must be FORKLIFT. These key counts depend on the current menu order, so they will need updating if entries move.